The tracker always opens the physical PS4 camera at device index 2, so the tracking can't be run or tested without the hardware attached. I'd like to be able to feed it a recording of the camera's frames instead. That way the triangulation and game loop can be exercised on any machine.

Right now the Traker constructor hardwires `new VideoCapture(2, VideoCaptureAPIs.ANY)`. It then forces the PS4-specific frame size of 3448 by 808 and sets AutoExposure, Exposure and Gain. With no camera, IsOpened fails, it prints the error and returns, so nothing downstream like TriangulateBall can run headless. OpenCV's VideoCapture already accepts a filename or an image-sequence pattern like f_%03d.png. So the simplest seam is an environment variable, OPENDAY_CAMERA, naming a recording. I prefer that to a constructor parameter because Program and the tests both call the parameterless `new Traker()`.

When the variable is set, I open the recording. I skip the size and exposure properties, because setting them on a file source makes no sense and could fail. The device path stays exactly as before. Tests should pin down three things. A rendered ball gets triangulated near its true position. A frame with no ball keeps the previous position. A narrower frame is skipped. Since the variable is process-wide, test parallelism has to be off.